The shooting and effect code is hard to read because of unclear local and field names. In the WoW AK47 gun, the explosion effect loaded from "Exp_Wave_06" sits in a field called `bmob`, which looks like a misspelling of "bomb" and hides its purpose. The crosshair screen point is held in a variable called `temp`. Similar names turn up in other scripts that use the same effect. I want these renamed so readers can see what each value holds, with no change to how the game behaves.

Right now `GunAK47_Wow` loads three effect prefabs in `Awake`. The "Exp_Wave_06" one goes into a field named `bmob`, and when the raycast hits a collider tagged "Bucket" it plays audio 12, instantiates that prefab at `hit.point`, and destroys the bucket. The name reads like a typo and does not say it is an explosion prefab. In the shot routine, the crosshair position is taken through `uCamera.WorldToScreenPoint`, its z is set to 1, and the result goes to `Camera.main.ScreenPointToRay`. The vector holding this is called `temp`, which says nothing about it being a screen-space position.

My plan is to rename the field to `explodePrefab` and the local to `screenPos`. I'm not adding a wrapper or moving the loading into a shared helper. The goal is only readability, and widening the scope would put behaviour at risk. The same `bmob` field shows up in `PlayerController` and `JJBulletPlayer`, and `GunAK47_Zombie` has the same `temp` pattern. I'll rename those too so one effect has one name everywhere. While in `PlayerController`, the unused `jisno` local can go, and the redundant `as GameObject` casts on generic `Instantiate` can be dropped there and in `ZombieMove`. Renaming a private field can't break other callers. The field is not serialized, so no scene data refers to it by name, and I can rename it safely.

There is nothing new to test, because behaviour should stay the same. A quick play check is enough: shoot a bucket and confirm the explosion still spawns and the bucket disappears. Also confirm shots still aim at the crosshair. The project should build cleanly with no leftover references to `bmob`.